Several things go wrong around placing stamps and moving between levels. Stamp placement near the board edges is decided by a check that does not match where the cells are actually written. Clicks near an edge can therefore fail or place stamps partly off the board, while some valid spots are refused. Leaving an unsolved level for level select still shows the cells placed during play, not the puzzle's starting pattern. A level can take clicks while the level-change animation is still running. The round animation's busy state can be cleared too early when calls overlap. All four should behave consistently.

The stamp modes (ClickMode 1, 2 and 3) each decide whether to place by testing Mathf.Ceil(point.x / 10*width) and Mathf.Ceil(-point.y / 10*height) against -38 or -39. The writes that follow use a different formula: Mathf.Ceil((point.x + MinX) / SizeX * width) - 1, and the same for y with MinY and SizeY, where SizeY is 9.8f. So the guard and the writes disagree about which cell was clicked. The guard also only has lower limits, with no upper ones. Each stamp writes at offsets around the clicked cell, for example x - 2 for the glider, +1 or +2 in x for the others, and -1 or -2 in y. A click near an edge can therefore index world or tempArray outside the board. Meanwhile the hard-coded -38/-39 can refuse clicks that would fit.

I want the guard to use exactly the same cell the writes use. So I compute CellX and CellY once, right after point = hit.point, with the same expression as the writes. Each mode then checks that every offset it writes stays in range. The glider needs CellX > 1 and CellY between 1 and height-2. Mode 2 needs CellX in 2..width-3, CellY > 0 and CellY < height-2. Mode 3 needs CellX in 2..width-2 and CellY in 2..height-3. I take these from the offsets each block writes and should check them against every write in the block, not just the first few. An out-of-range stamp is refused as a whole, and nothing is clipped, so PointsUsedForThatLevel is only charged when every cell is written. The same three guards appear in the three difficulty branches and must be identical in each. I am not rewriting the long repeated write expressions to use CellX/CellY yet. That would be a bigger edit, and leaving them alone keeps the fix narrow. Whatever extra placement limit the Medium branch applies, column + row < 40, still needs a look to be sure it works with the new bounds.

In Button_Menu_InGame_Click the else branch only calls DrawLevel and OneStepForLevel when CurrentGameMode == 3, which the comment ties to a solved level. Leaving in mode 2, which is probably a level in play but not solved, keeps the played board on screen behind level select. Widening the condition to modes 2 and 3 redraws the starting pattern in both cases. I should make sure mode 2 really means that and that redrawing there has no side effects on scoring.

ChangingLevelAnimation runs for several frames before DrawLevel draws the new level and sets its lock. During that window the old LevelIsBlocked value still applies, so clicks may land on a board that is being replaced. Setting LevelIsBlocked = true at the start of the coroutine closes that gap and leaves the final state to DrawLevel. I need to confirm that DrawLevel sets the flag on every path, or the level could stay blocked.

RoundAnimation clears RoundAnimationInProgress after its guarded block, so a call that skipped the animation because one was already running still clears the flag. The existing comment says as much. Moving the reset inside the block, after the portal is hidden, means only the call that set the flag clears it.

Tests should click one cell inside each edge for each mode and expect no write and no charge, then click the nearest valid cell and expect exactly 5 or 9 cells and the matching points. They should return to level select from an unsolved level and expect the start pattern. Clicks during a level change should be ignored. Two overlapping RoundAnimation calls should leave the flag set until the first one finishes.